The build fails because calls to the layout business logic still pass nullable values where it now expects plain values: the layout header's object version and ID. References to layout helpers have also become ambiguous. The solution needs to compile again without changing behaviour.

The plate column-definition code looks up the well layout header, throws a BusinessException when none is active, and then calls lLayoutBL.GetLayoutDetails with lWellLayoutId.Value and lWellLayoutHeader.ObjectVersion. ObjectVersion is nullable, and GetLayoutDetails probably no longer accepts a nullable there, so the call fails to compile or resolves to the wrong overload. The header is already checked for nothing, but not ObjectVersion itself. Taking ObjectVersion.Value matches how lWellLayoutId is already passed. If the version is ever null, this throws InvalidOperationException rather than passing null through, so that possibility still needs a look.

Related fixes go elsewhere: SampleResultValidation passes lLayoutHeader.ID.Value. In Workflow and Sample, the LayoutHelpers references become fully qualified through Global.RnD.BusinessLayer.EF.Layout. The PivotTable class declares its mLayout backing field. A test should load column definitions for a plate with an active well layout and check that one definition comes back per layout detail.